The time-scale component and its helper views are full of casts that do nothing: the canvas is cast to VisComponent before every GuiInstance access, template property entries are cast to TplProperty, and tags read from already-typed tag lists are cast to Tag. These casts make the drag, focus and painting code harder to read and hide the real types involved. I want them gone wherever the static type already provides the member, with no change at all to how dragging, cursor changes, mouse capture, invalidation or painting behave.

The time-scale code reaches its host control through the canvas field, and the Canvas property in one place, writing ((VisComponent)canvas).GuiInstance each time it sets Capture, sets Cursor or calls Invalidate. That happens in the drag handler, in the code that finishes a stretch and rebuilds intervals, in the indicator redraw that invalidates the old and new indicator rectangles, in MouseUp, MouseEnter and MouseLeave, and in the path that fires BordersChanged after a border edit. The canvas is probably a ContainerComponent, which already derives from VisComponent, so the cast is an upcast. It costs nothing at runtime and only adds noise. The same pattern shows up in the border drag view, in ExtTag, and in a VisTool component that reads tpl.valPropArray.

The TplProperty casts on tpl.valPropArray[BorderValuesID] and [BorderPixelsID] fall in the same category, provided valPropArray's element type is already TplProperty. I expect it is, although the VisTool code casts those entries to TplProperty in the same way before passing them to ErrorLog.Log and reading startChain from them. I still need to confirm the declaration, though. If it turns out to be an untyped array, removing the cast would not compile. The correct fix then would be to type the array, not to keep the casts. In the painting code, interval.topTags[p + 1].pixel and interval.largeTags[p + 1].pixel are already read with no cast, so those lists are typed and the (Tag) casts on index p are redundant.

I am removing the casts rather than adding a typed helper property, for example a pre-cast reference to the host control. Such a helper would be a second name for something the field already provides, and each call site is short once the cast is gone. Deleting the casts keeps the call sites reading the same way everywhere. In MouseLeave I am keeping the distinction between canvas and Canvas exactly as it is. Changing which accessor that invalidation uses is a separate question, and this tidy-up should not touch it.

The one real risk is member hiding. If ContainerComponent, or whatever type canvas is declared as, declares its own GuiInstance or height with the new modifier, then dropping the cast to VisComponent changes which member is bound, and the behaviour changes without any warning. So before I remove the casts I need to check that neither GuiInstance nor height is redeclared on the canvas type or anything between it and VisComponent. For the TplProperty and Tag casts nothing like that applies once the static types match: the cast was an identity conversion and can be dropped without effect.

Across the other files the same mechanical cleanup applies. The border drag view's Capture and Cursor accesses and its Invalidate through timeScale.Canvas change, ExtTag's tpl assignment and canvas.height read change, and the VisTool error-logging calls for RootID and ExcludeID change. I will leave the valueExpressions and pixelExpressions loading in place and in the same order, because the comment says SetDragType relies on their Init flags before BorderValues and BorderPixels are evaluated.

There is nothing new to test functionally, so the aim is to confirm that nothing moved. The project must build cleanly. A drag of a border still captures the mouse and releases it on MouseUp and MouseLeave. The cursor switches to NoMoveHoriz on enter and back to Arrow on leave, and to VSplit over the border view. BordersChanged still fires only where it did before. The indicator and interval regions repaint over the same rectangles, and top and large tag labels draw at the same pixels.